The field constructors for EFD Contribuições registers are called with a patchwork of parameter names. Depending on the register, the same idea appears as required, isRequired, precision, decimals, hasIdentificador, removeCharacters or removePipe. RegistroC185 still uses required, hasIdentificador and removeCharacters, which no longer match the unified constructor signatures of Numerico, NumericoCodigoIdentificacao and Alpha. Bring RegistroC185's field declarations in line with the shared naming (isMandatory, isFixed, scale) so it compiles against the current constructors and reads like its sibling registers. The output it produces must not change.

RegistroC185 declares its fields (CST_COFINS, CFOP, VL_ITEM, VL_DESC, VL_BC_COFINS, ALIQ_COFINS, QUANT_BC_COFINS, ALIQ_COFINS_QUANT, VL_COFINS, COD_CTA) with named arguments from an older vocabulary. The numeric codes use required. Each Numerico uses required plus hasIdentificador, followed by a positional decimal count. The Alpha for COD_CTA uses required and removeCharacters. The constructors are being unified around isMandatory, isFixed and scale, and the other registers (C385, C396, the PIS counterpart of this one, and the PisCofins C-block class) are being moved onto those names at the same time. Left alone, this file would probably stop compiling once the old parameter names are gone.

The change is purely mechanical. required becomes isMandatory with the same boolean. hasIdentificador becomes isFixed. removeCharacters on the Alpha also becomes isFixed. Elsewhere, removePipe is mapped to isFixed too, so the new Alpha signature evidently folds those flags into one. I keep every value as it is. All the false flags stay false and the true ones stay true, so behaviour should be identical. I keep the trailing decimal counts (2, 4, 3) positional, as they are today. Converting them to scale: would match the other files, but it isn't required. Keeping the same pattern as the PIS twin of this register (which does the same) keeps the two files parallel.

One detail needs care. In C#, a positional argument after named arguments only compiles if every named argument is in its declared position. So isFixed has to be the fourth parameter of Numerico, just as hasIdentificador apparently was, and scale the fifth. I need to confirm the new signature actually orders them that way. If not, I'd name scale explicitly. The same goes for Alpha, where isFixed should sit fourth.

No logic changes, so the test to rely on is a generation check. A C185 line built from sample data should serialize byte-for-byte as before: mandatory CST/CFOP/VL_ITEM, optional empty fields, and decimals rendered to 2, 4 and 3 places. I still need to look through the remaining registers for leftover old parameter names.